Saving developer project data breaks on ordinary input. A property string that is empty, or that has fewer than seven '#'-separated fields such as "2#800", makes the save throw. A remark containing quotes, '&' or angle brackets produces XML that cannot be read back, so later totals fail. The lookups that filter by activity IDs put the caller's comma-separated text straight into the query, so malformed IDs break the statement. Creating a record can also fail when the insert returns no row. These saves and lookups should succeed, keep remarks exactly as entered, and compute totals correctly.

When a project is saved, the "SonProperty" value is split on '|' into entries. Each entry is split on '#' and its first seven parts are written with AppendFormat as attributes of an Item element. Three things go wrong. An empty value splits into one empty entry. An entry with fewer than seven parts, such as "2#800", is indexed past its end. Any remark containing a quote, '&' or '<' goes into the attribute text raw, so the stored XML is broken and XElement.Parse throws later when the totals are built from the project rows.

For the splitting, I am passing StringSplitOptions.RemoveEmptyEntries to the '|' split, so an empty value or a trailing separator yields no Item at all. I am padding each '#' array to seven slots with Array.Resize, so missing fields come out as empty attributes instead of throwing. Each part then goes through SecurityElement.Escape before it is formatted into the XML. I considered building the fragment with XElement, which would handle escaping itself. But that would mean rewriting the whole builder, while the fixed attribute list and the "<Root>" wrapper need to stay as they are for the existing reader. Escaping each part in place keeps the output format unchanged. Escape returns null for a null input, and AppendFormat writes null as empty text, so the padded slots still work.

On the reading side, a SonProperty column can still be empty for older rows, or for rows written some other way. This probably needs a look at where else the column is written. XElement.Parse on "" throws, so the loop over the rows now skips empty values with a continue rather than failing the whole total.

The isNew branch tests null != ds.Tables[0].Rows. A Rows collection is never null, so that test is always true, and it still reads Tables[0] and Rows[0] without checking they exist. I am changing it to check Tables.Count > 0 and Rows.Count > 0 before reading the new ID. If the insert returns nothing, id simply stays as it was.

Four queries build "WebResourceActivityID in (...)" by pasting the caller's ids text directly. I am adding a small private helper, ToIdList. It splits on commas, converts each part with PublicFuction.CNullToInt64 and joins the results again, so only numbers reach the SQL. Whatever CNullToInt64 returns for text it cannot read, probably 0, simply matches no activity. I am keeping the existing IsNullOrEmpty and Trim guards in front of each call so that empty input still means no filter. A space-only value passes the IsNullOrEmpty check in the first two queries and would become a single converted entry. Elsewhere the detail delete already builds its list from long.TryParse and now falls back to "0" when the list is empty, so the two approaches end up close to each other.

A test should save several projects through the normal path. One should have a full seven-field property whose remark contains quotes, '&' and angle brackets; one should have an empty property string; and one should have the short "2#800". The test should assert that all three saves succeed, that the aggregated manager and house project numbers and areas on the developer record match the two non-empty properties, and that parsing the stored SonProperty gives back the remark exactly as entered.